The DIRANA3 path designer view models and the model loader are cluttered with explicit `(uint)` casts on values that already appear to be `uint`. Examples are connection type values and the results of `ConvertStringToUI32`. These casts should be dropped so the code reads cleanly, with no change in behaviour.

The view model finds the selected input and output connection types by comparing `(uint)connections.Value` against `inputConnectionType` and `outputConnectionType`. It also casts both selected values to `uint` before passing them to `DIRANA3CodecProfileUtility.GeneratePayload`. The sibling view model does the same, and the model loader casts the return of `ConverterUtils.ConvertStringToUI32`. This only makes sense if `Value` is already `uint`, or has been made `uint`, so the casts are noise. I should check the type of `DIRANA3Connection.Value` before removing them. If it were an enum or a signed type, dropping the cast would break the build or change how the comparison is done, and the cast would be doing real work.

I am removing the casts rather than adding a helper, because the types should simply line up. All the call sites need the same edit, not only this file. Nothing about how the code behaves should change. A test should confirm two things. First, that loading a profile with known input and output connection types still selects the matching `DIRANA3Connection` entries. Second, that `GeneratePayload` produces the same bytes as before, including for large values near the top of the `uint` range.